The compartment screen's view model still talks to the data model in terms the data model no longer offers. It uses an old ship-type source, old enum members, a settable validity flag, an old DCOP_FA field, an old section lookup and old per-point validity flags. As a result, adding a tank-top compartment row and resetting compartment validation cannot work against the current entities. Both actions should work again through the current data model. Bulk carriers and other ships should get the same defaults as before, and every row and point should have its validation reset.

The method that adds a tank-top row first looks for an existing row with no aft frame, no forward frame and the tank-top content type. If it finds one, it reuses the last row in the list. If not, it creates a new `CompartmentInformation` and adds it to the model. It then fills the row's names, input type and compartment type. It takes the frames and reference point from the chosen compartment's tank-top position when there is one. Otherwise it falls back to the section's frame, using frame as aft and frame plus 10 as forward, or 0 when there is no section or frame. Finally it links the point and the row. Non-bulk ships get automatic input. Bulk carriers get manual input and the bulk formulas. The validation-reset method clears point flags on typed rows and clears the row and reference-point flags on every row.

The trouble is that almost every name this code reaches for belongs to a vocabulary the entities do not speak. Ship type comes from `ShipInformationModel.Instance.ShipType` and is compared with `ShipType.BULK_CARRIER`. The code uses `ContentType.TANKTOP`, `EnumInputType.AUTO`/`MANUAL`, `CompartmentType.SIDE_TANK`/`DEFAULT` and `DCOP_FA`. It looks sections up through `SectionInfoAccess`. It assigns `IsValid` and `HasValidData` as booleans. On the entity, `IsValid()` is probably a method, so assigning to it cannot work at all.

I have two options. I could rewrite the screen to use the entities' native names everywhere, or I could give the entities thin aliases where the screen's names are merely different spellings of the same thing. For frames, sequence, names, input type, reference point, points, the model instance, the section frame and the tank-top position, aliases keep this method readable and leave the serialized shape alone, provided they are marked to be ignored by JSON. Where the old name describes a different concept, I switch to what the data model actually has instead:
- the vessel type from `m_PrincipleParticularsModel.VesselTypeEnum`
- `ShipType.BulkCarrier`, `ContentType.Cargo_Fluid`, `EnumInputType.INPUT_AUTO`/`Manual` and `CompartmentType.SideTank`/`None`
- `BWEMethod` for the bulk-formula choice
- `ModelManager.GetSectionModel` for the section
- `IsLoaded` in place of the settable validity flag
- `EnableValidationState()` in place of clearing `HasValidData`

`AddPoint` and `AddContainer` need small entity-side additions. `AddContainer` just sets the point's parent.

A few things need care. Mapping tank-top to `Cargo_Fluid` also changes which existing rows the `Any` check treats as unfilled. I should confirm that `Cargo_Fluid` is really what the data model stores for these rows, so that reuse and creation still line up. The old comments describe `IsValid = false` as keeping the row invalid while it is filled. I need to check that `IsLoaded` has matching meaning, suppressing change handling while loading, and doesn't just flip a flag nothing reads. The same goes for `EnableValidationState()` versus setting `HasValidData = false`. I should look at what it does on both rows and points before relying on it.

The section fallback should still give 0 for both frames when the section or its frame is missing, and frame and frame plus 10 otherwise. `ReferencePoint.IsActive` still follows `IsSuccessful`, which now reads the row's `IsValid()` result at that moment. The last-row reuse is outside this task, and I'm not touching it here.

Tests should add a row on a non-bulk project and check the following: automatic input, side tank, `Cargo_Fluid`, frames taken from the tank-top position when present, and from the section fallback when not. A bulk-carrier project should get manual input and `USE_BULK_FORMULAS` on `BWEMethod`. Both paths should leave the point parented to the row and present in its points, and leave the row marked loaded at the end. The reset should touch points only on rows whose compartment and content types are both set, and should touch every row and reference point.